Three tests in this suite should no longer live here: the one that opens the login QR scan address and expects the device to be signed in, the one that updates the admin's profile and checks that balance and member rank are not changed, and the one that uploads a ComfyUI environment and expects it to replace the existing entry of that name. The aim is a suite that covers only the behaviour it is meant to guard. The remaining tests, including device activation and withdrawals, must stay as they are.

Right now the suite has three tests that do more than read. OpeningTheScanAddress_SignsTheDeviceIn sends a GET to "/login/scan?pcid=qr-opened-device" and then expects PublishUserUrl to return a user with that pcid. UpdateUser_SavesTheProfile_ButNotTheBalanceOrRank signs in, renames the admin, tries to raise money by 100000 and set member_level to 0, and PUTs that to UserUrl for AdminId. It then checks that the nickname changed while money and level did not, that the public view shows the new name with money 0, and that a second scanned device ("someone-else") gets Forbidden. ComfyUIUpload_ReplacesTheEnvOfThatName posts an env called "ComfyUI" with version 4 and expects publish_ComfyUI to return exactly one entry of that name.

All three change server state that the other tests probably share through ServerFixture. The admin's nickname stays changed after the update test. The upload test writes over the "ComfyUI" environment record. The scan test leaves a user behind for its device. Any other test that reads the admin profile or the ComfyUI list could then depend on the order the tests run in. That is probably the best reason to take them out of this class and not keep them as they are. Whether they still hold against current server behaviour also needs a look.

I could keep them and add code that restores the original nickname and environment afterwards. But the fixture gives no obvious way to reset state, and adding teardown to just three tests would make them harder to read than the cases they check. Removing them is the smaller move. If these behaviours still need guarding, it is cleaner to do that later somewhere with its own isolated state than to patch it in here.

Nothing else changes with this. The helpers these tests use, such as _s.Scan, _s.Send, ServerFixture.Json, ServerFixture.Data, SignIn and AdminId, are still used by the remaining tests around them, so they stay. The GlobalData constants ComfyUI and publish_ComfyUI may now be unused by this class, but they belong to the main project and stay put. After removal, the tests for device activation, withdrawals, and GPU sharing and model servers should still run unchanged. Their results should no longer depend on whether the removed tests ran first.